The CowardColeNew class is hard to read because several of its local variables have meaningless names: num, num2, vector and distance2D2. Anyone maintaining the head-movement, fleeing and scared-sound logic has to work out from context what each one holds. I want these locals to have descriptive names that say what they hold, such as a random choice, a direction away from the enemy, or a planar distance. Behaviour must stay exactly the same. This is a readability cleanup that makes future changes to the character's state logic less error-prone.

The class has several short state-handling blocks that use opaque local names. Two head-movement blocks each draw an integer with UnityEngine.Random.Range(0, 5). One stores it in num2 and the other in num, and both compare it against 0 through 4 to choose which head animation headAnimator cross-fades to. playScaredSound draws from Range(0, 7) into num and picks one of seven scared sounds. In subState 3 of one method, a Vector3 called vector holds the lower spine's position minus the closest enemy's position, flattened onto the horizontal plane. The motion target is then placed 25 units along that normalized direction. In another subState 3 branch, a float called distance2D2 holds the 2D distance from the lower spine to the motion target and is checked against 0.5.

None of these names tells the reader anything. The "2" suffixes on num2 and distance2D2 also suggest a sibling variable that does not exist in the same scope. The fix is a pure rename. I'll call the random integer randomInt everywhere, the flattened vector awayDirection because it points from the enemy toward the character, and the planar distance distance2D.

One option is to go further and collapse the if/else-if chains into an array lookup of animation names or audio clips. That would change structure, and a reviewer would have to check that the indexing matches the old branches. I'm keeping this to renames so the change is trivially verifiable and carries no behavioural risk. A restructure can come later as its own change.

The rename has to be scope-correct. Each randomInt sits inside its own method or block, so reusing the name does not collide. The same goes for distance2D, but I need to check that the method holding the subState 3 branch has no other local already named distance2D in an enclosing scope. In C#, declaring a local that shadows another local in an enclosing block is a compile error, so the compiler will catch any clash. awayDirection is new and cannot conflict with the class fields I'm aware of, but I'll confirm no field or local shares that name. Every use site has to be updated: the comparisons, the reassignment of vector to its flattened form, and its use inside Vector3.Normalize.

No other files need to change. These are all method-local names, invisible outside their methods, and serialized Unity fields are untouched. Ranges, thresholds (0.5f, 20f, 25f, 5f), cross-fade durations and audio volumes all stay as they are.

There is little new behaviour to test. The main check is that the project compiles and the character still behaves as before. A regression test could seed UnityEngine.Random and confirm that each roll maps to the same animation or sound as before. Another could check that in subState 3 the motion target lands 25 units from the lower spine on the side away from the closest enemy, with no vertical offset.